A character's relationship status comes out wrong. With levels at 10 and 50 and affection at 30, the character gets the 50 level ("first minimum at or above") rather than the 10 level it has actually reached. Status should come from the highest level whose minimum the affection meets, so relationships progress as authors expect.

Today UpdateAffections clamps current_affection to 0..max_affection. It then walks affection_list from the start and takes the first entry where current_affection <= minimum_affection_value. That picks a level the character has not reached yet. A character above every minimum gets no match and keeps the previous status. I could just flip the comparison to >= and keep the forward loop, but that would stop at the lowest level. Walking from the end of the list with >= lands on the highest qualifying level, as long as the list ascends. I'm updating the summary comment to say this, and the example there now gives the first level.

If affection is below every minimum, the status still stays unchanged. The existing comment says so, and I keep it. The sample data that uses minimum 10 for "Stranger" with max 10 needs its minimum set to 0, so Bob starts as a Stranger. A test should pin down that affection between two minimums picks the lower level, and that reaching exactly a minimum qualifies for it.